Deploying an explicitly requested version of an application does nothing whenever the newest version is already installed. The requested version is never downloaded and unpacked. An explicit version request should be honoured unless that exact version is already installed. Users need this to roll back or pin a version.

Today the deploy method asks packageManager.GetApplicationUpdateInfo for the application and returns early whenever that comes back null. That happens when the newest version is already installed or no version exists. The check ignores versionId entirely. So if the newest release is installed and someone asks for 1.0.0, the method returns before it reaches the line that picks versionId over updateInfo.VersionId. I will make the early return depend on what was asked. With no versionId, keep the updateInfo null test. With a versionId, return only when GetApplicationVersionInfo finds that version already installed. I keep using updateInfo.VersionId in the no-version path, which the null check still guards. I probably need to confirm that GetApplicationVersionInfo returns null for a version that is not installed.

The test should install 1.1.0 first, then request 1.0.0. It should check that 1.0.0 is downloaded and unpacked, that the signature check refuses it, and that 1.1.0's folder is left in place. Separately, ListApplicationVersions has to skip non-prefix hierarchy items, because a plain blob has no Prefix to split.